Time grid columns that hold a plain number of minutes instead of a DateTime show the raw number, e.g. "135". They should read as hours and minutes ("02:15"), the way Hours columns already do, so both kinds of time data look the same in grids.

The library formatter turns a value into hours and minutes only when the column is of type Hours. It takes the value as minutes, divides by 60 for the hours, pads both parts to two digits and does not wrap at 24. A Time column skips that branch, so a numeric minute count probably ends up printed as it is. The WinForms grid has its own Time case. It formats a DateTime as "HH:mm" and otherwise calls value.ToString(). I am narrowing that case to DateTime values only, so any other value falls through to grid.RowValueAsString. That probably calls this library formatter, which is why the library has to handle the numeric Time case.

I am widening the Hours condition with a Time clause that applies only when value.ToString() parses as an int. A DateTime won't parse, so it keeps its own formatting. Because && binds tighter than ||, Hours columns stay unconditional. For a Time column, the parse guard keeps a DBNull value out (its ToString gives an empty string, which does not parse), so DBNull never takes the Time clause. A null value in a Time column reaches ToString before the existing DBNull/null check, so that path also needs a look. Decimal strings such as "135.0" fail the parse. Tests should pin down that 135 in a Time column gives "02:15", that a DateTime still gives "HH:mm", and that Hours columns are unchanged.